The tangent lookup on a B-spline curve does not hand back a usable result. Even when the engine produces a tangent line, the out object comes back null, and a B-spline curve tangent is never wrapped. Callers need a correctly typed wrapper for both kinds of result.

Right now `GetTangent` casts `retNewObject` to the interop `LineGeometry2d` and compares its runtime type with the managed wrapper `Valnovex.RAD2D.LineGeometry2d`. An interop object is probably never of the wrapper type, so the test likely never passes and `newObject` stays null. When the engine returns a B-spline curve, the cast itself probably throws before the comparison runs. Meanwhile `retType` is already obtained from `ApplicationStarter.GetRADObjectType` and then ignored.

I'll branch on `retType` instead of casting first. `igLineGeometry2d` builds a `LineGeometry2d` wrapper, and `igBSplineCurveGeometry2d` builds a `BSplineCurveGeometry2d` wrapper. This stays consistent with how the engine reports object types. Any other type still leaves `newObject` null while the method returns true, and I'll update the comment so it says so. A test should pin down that a tangent returned as a line comes back as `LineGeometry2d`, that a B-spline result comes back as `BSplineCurveGeometry2d`, and that neither case is null or throws.